In the routine that colours the movement borders, the highlight colour sits in a local variable called `shioBrush`. The name is unclear. It does not say that the brush marks a movement that exists and whose turn designation matches the border being painted. Anyone reading or changing the colouring logic has to work out the variable's meaning from its uses across several branches. The variable should get a name that says what it highlights. Colours, conditions and on-screen results must stay exactly as they are.

Right now the method sets a local SolidColorBrush to Brushes.PeachPuff. It then loops over the Movement_vehicle_od items in listboxMovDef.Items. In each branch, a border gets this brush as its background when the item Exists and its Turndesignation matches the values that border stands for. Some branches check a single value (1, 0 or 2), some check a pair, and one checks all three. Otherwise the else path runs. So in every use, the brush means "this movement is present and served by this border." The name shioBrush says none of that, and it is unclear where it came from.

I'll rename the variable to servedMovementBrush and update all seven places where it is assigned to border.Background. I considered two other options. One is to lift the brush into a field or shared resource. The other is to merge the repeated Exists/Turndesignation checks. Both would change more than the naming problem needs, and they could alter behaviour or lifetime. A plain rename inside the try block keeps the scope, the colour and the control flow exactly the same. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. I still need to look through the method for any leftover mention of the old name, for example in a comment.

No new behaviour needs testing. The right check is that the project compiles and that the borders still turn PeachPuff under the same conditions as before. If a UI or snapshot test already covers this colouring, it should keep passing without any edits. That would confirm this is purely a readability change.